In the editor's mark-drawing code, a local variable holding the 0.4 gap fraction is misspelled `gapSpage`. The name should read as the gap space it stands for, so the code is easier to read and search. Drawing behaviour must not change at all.

The code sets a local double to 0.4 under a comment saying the marks cover the middle 20% of each edge, from 0.4 to 0.6. It then passes that value, directly or as one minus it, into `newPointOnSameLine` to build point03, point30, point01 and point10 along the edges from point0 to point3 and from point0 to point1. The variable is spelled `gapSpage`, which is clearly a typo for `gapSpace`. It makes the intent harder to read, and a search for "gapSpace" misses it.

I am renaming it within this block only: the declaration and its four uses. The value and the argument order stay the same. The variable is local, so nothing outside the block refers to it. Pulling it out into a class constant would also work, but that goes beyond fixing a typo. No new test is needed, since the computed points are the same; the build compiling cleanly is enough.